The configuration code has drive letters written into every path. Active settings, control files and calibration backups are always read and written under D:\Active, and the locked defaults always come from C:\DORVONIA\Locked. On any machine or test setup where the writable area and the read-only install area are not on those two drives, startup cannot find or create its INI files, and saving a setting fails. The location of the writable data and the location of the locked defaults should each be configurable in one place, and every path built here should follow those settings.

Today this module builds its paths from literals. The main settings loader looks for D:\Active\DORVONIA.CFG. If Dir does not return the file name, it shows the "Main INI file Not Found" message, copies C:\DORVONIA\Locked\DORVONIA.DEF into place and flushes it. The per-unit loader does the same for D:\Active\CONTROL<i>.CFG, using CGDisp50CONTROL.DEF as gsDefFile. It checks D:\Active for the calibration backup file to decide between restoring and making a fresh backup, then loads the control file from D:\Active. The two edit routines follow the same pattern. One writes to the active DORVONIA.CFG, or to the locked default when the active file is missing. The other creates a missing control file from CONTROL.DEF and writes the changed line back to D:\Active.

The problem is that two separate ideas share those literals. One is where writable data lives, which is the compact flash behind the write filter. The other is where the locked install files live. Neither can be moved without editing every string, and the same literals are spread across other modules and forms: recipes, the update path, alarm files, SaveDBValue. A partial fix would leave the program reading a default from one place and writing the active copy somewhere else.

My plan is to keep the two roots apart, using WRITEDRIVE for everything under Active and READDRIVE for everything under DORVONIA\Locked, and prefix the relative part of each path. I am choosing two values rather than one combined base because the existing layout really does split reads and writes across two volumes, and the write-filter flush only matters on the writable side. I could also join paths with Path.Combine, but simple concatenation matches how every call site already builds strings with Dir and FileCopy. The catch is that both values must end with a backslash, such as "D:\", so that "Active\..." lands correctly. I need to check where they are defined and make sure they are set before the first load runs, since FillUnitIni and the main loader run early at startup.

Some behaviour deliberately stays the same. The file names, the comparison on the Dir result, the choice of CONTROL.DEF in the edit routine versus gsDefFile in FillUnitIni, and the fallback of editing the default file directly when the active file is missing all remain as they are. Only the roots change.

The other places that use these paths have to move in the same way, or the system becomes inconsistent. That includes the helpers GetCalibrationItem and ValidateConfigFile, the recipe and update code in the setup tab, and the database and alarm routines that read and write CONTROL<n>.CFG. I will search the whole project for leftover "D:\Active", "D:\RECIPES" and "C:\DORVONIA" strings. Strings such as "DRIVE_C" inside update package paths are folder names, not drive roots, and should stay as they are.

A test should point both roots at temporary directories, with a Locked folder that holds DORVONIA.DEF, CGDisp50CONTROL.DEF and CONTROL.DEF. It should then check four things. With no active files present, loading creates DORVONIA.CFG and CONTROL<i>.CFG under the write root, copied from the read root. With a backup file present under the write root, the restore path runs. Editing a setting changes the file under the write root and leaves the locked copy alone. Finally, nothing is touched on the real C: or D: drives.